The SamplesMake sample generators each carry their own private copy of the hyperlink "action cell" helper, and some also duplicate the save, sheet and defined-name helpers. These copies are identical and can drift apart. I want one shared definition of each that every sample builder uses, so that a fix to any of them reaches every sample.

This journals sample builder defines a private Link that sets a hyperlink pointing at the cell itself and returns the cell. The same body is copied into the custom validation points builder, the EWS additions, LetterSheets and the extension class. Program already has the commented original of Link, and also of Save. The extension class further repeats Save, Sheet and Local, and those same Sheet and Local bodies exist in LetterSheets. I keep the Program copies of Link and Save and make them internal. I keep the LetterSheets copies of Sheet and Local, also internal, since Sheet assumes the "Supporting Docs" sheet exists. The alternative is a new helpers class, but that moves more code for no gain.

In this file, the only work is to drop the local Link and add using static SamplesMake.Program so that the calls in Line and elsewhere still resolve. One edge case: the EWS file keeps its own single-line Local, which differs from the guarded version. That file imports only Program, so there is no clash there. The extension class imports both Program and LetterSheets statically, which means its AddHiddenRows call can lose its qualifier. After the change the build must still succeed, and the regenerated workbooks should come out the same as before, with self-pointing hyperlinks on the action cells.